The histogram and min/max graphs update their point lists on whatever thread raises the data event, while the rescale and redraw run later on the UI thread. That means the lists can change while ZedGraph is reading them to scale or paint, which risks corrupted plots or collection exceptions during live updates. Each incoming point should be stored and drawn entirely on the UI thread so graph updates stay consistent under concurrent data.

Today each handler casts sender to its tuple, appends a PointPair to the matching entry in _PointPairLists on the caller's thread, then uses BeginInvoke to run AxisChange and Refresh on the UI thread. The comment says outright that points are added on the caller's thread. Those lists are the ones the ZedGraph controls read when they scale and paint, so a background Add can run during AxisChange or Refresh. That is a plain race on a non-thread-safe list. The clean fix is to move the Add calls inside the lambda so a point is appended and drawn in the same UI-thread step. The Min/Max handler has two Adds, and I move both so the two curves always change together. I keep BeginInvoke rather than switching to Invoke, so the event source does not block. The tuple is captured by the closure and not changed afterward, so deferring the Add is fine. The comment about the handle needing to exist still holds and now covers the list update too.

The same pattern is in the per-cell bar graph code elsewhere, where Item2 is scaled by 0.2 before the Add. That code uses Invoke, and I move its Add inside the same way. A test should raise many events from a worker thread while the graph redraws, and check that no exception occurs and the final point count matches the events sent.